The entity SDK has become heavy to read and maintain. Long summary blocks repeat what the code already says, and component data carries an empty destroy hook next to the view-destroy hook. The entity base and its component data should be trimmed to a lean, plainly commented form, so that plain buildings such as houses and roads can use the base entity directly.

EntityComponentData is an abstract base that holds its Entity and exposes empty virtual hooks. Among them are Update, which the entity container calls once a frame, OnViewDestroy and OnDestroy. Its XML summaries take several lines to say very little. I am reducing them to short line comments, matching the style I am using across EntityBase, EntityGarbage and the road builder. OnDestroy overlaps with OnViewDestroy as a teardown point and is empty here, so I am dropping it rather than keeping two hooks that mean almost the same thing.

The risk is elsewhere in the project. Any subclass that overrides OnDestroy stops compiling, and any caller, probably in EntityBase's destroy path or the EntityManager, has to stop invoking it. I still need to search for both. Any cleanup living in such an override has to move into OnViewDestroy or wherever else fits. A test should confirm that component data still receives Update every frame and OnViewDestroy when the view goes away, and that destroying an entity completes without the removed hook.